The backpack data's lookup methods have been renamed. The hero lookup by slot is now GetHero and the equipment lookup is now GetEquipBySlotId. The smithy item sorting for heroes and equipment still calls GetHeroBySlotId and GetEquipmentBySlotId, which no longer line up with that API. The sorting code needs to call the current names so the smithy screens build again, and sorting must behave exactly as it does today.

SortDatasHeroSelected and SortDatasEquipSelected each resolve two SmithyItemData entries through GameContext's backpack data using each entry's SlotId. The hero comparer gets a Hero and the equipment comparer gets a NormalEquipment. Those objects supply the stage, level, star, quality and time tie-breakers once the selected-first check through CheckIfSelectedOld has run. The comparison order does not need to change. Only the accessor names are out of step: the backpack data now offers GetHero and GetEquipBySlotId. The same renaming runs through the player, the hero manager and the bag, for example GetHeroByUid becomes GetHero and GetPropBySlot becomes GetItemBySlotId. So I will update the four call sites here and leave the sorting logic alone.

I could add wrappers under the old names, but that would keep two names for one lookup while the rest of the code moves to the new ones. Direct renames are cleaner. I should confirm that GetHero on the backpack data still takes a slot id rather than a config Id. The comment here notes that several heroes can share one config Id, so an Id-keyed lookup would mix up heroes. I should also confirm that both new methods return the same types and the same null behaviour as before. A test should sort a mixed list with selected and unselected heroes and equipment that share config ids, and check that the order matches what it was before the rename.